Cloning a LoggingConfiguration corrupts the original: its assembly, category and files-per-level filter collections end up with every item doubled. Each clone should own independent copies of these filters, so that building or changing a clone never alters the configuration it came from.

DeepClone starts from MemberwiseClone, which copies only references. The clone's LoggingAssembliesFilterCollection, LoggingCategoriesFilterCollection and LoggingFilesPerLevelsFilerCollection are therefore the same objects as the source's. The loops that follow iterate this instance's collections and add each item to the clone's collection, which is the same list. Every entry is appended again, so the source doubles. The clone is no independent copy either, so later edits to one show up in the other.

The smallest fix is to give the clone fresh, empty Collection<string> instances right after MemberwiseClone and before the copy loops run. The existing loops then fill the clone without touching the source, and they need no change. I'm keeping the MemberwiseClone approach rather than hand-copying every field, since the other fields are presumably fine to share. I still need to check whether any other reference-typed members need the same treatment. A test should clone a configuration and assert that the original keeps its counts, that the clone has equal contents, and that adding to one leaves the other unchanged.